In the dispatch report, the header and footer on the screen are swapped once you open a vehicle's delivery for a route. The line that should sit at the top, the transaction number, shows at the bottom. The totals line, the net weight, shows at the top. Anyone reading or printing a delivery sees them in the wrong places. We want the transaction number back in the header and the total weight in the footer. We also want an end-to-end test that walks from a route to a vehicle's delivery and prints it, so this stays fixed.

The report view in the acquisition report area looks up its two summary text views by resource id. Right now it assigns `headerTv` from `Resource.Id.footer_tv` and `footerTv` from `Resource.Id.header_tv`. So whatever the report code writes as the header ends up in the footer view, and the reverse. That is the whole cause. The text itself is probably correct, only its placement is wrong. The fix is to map each field to its own id. I won't swap which strings get written where, because that would leave the field names lying about the views they hold. That class probably serves other report screens too, so this corrects them all at once. I still want to check whether anything else compensated for the swap.

For coverage I want a test in the jobs tests that drives the real flow. It logs in, sets up the printer, and records a purchase at Kapsoit for Achieng. It then loads vehicle KBA123A, dispatches it, and clears the printer. From there it opens Reports, then Dispatch Report, and picks ROUTE A. It checks that the vehicle row shows its weight, then drills into the vehicle and its delivery. Loading and dispatching takes many taps, so I'll put them in a small private helper that takes the vehicle registration, which keeps the test body about the report.

The test needs to pin down the exact placement. The `header_tv` text should start with "Transaction number:KBA123A_", and the `footer_tv` text should contain "Total Weight net: 11". Those two checks fail against the swapped lookup. It should also check the centre row and that the printed receipt starts with the Delivery banner, names the vehicle registration, and gives the net delivered weight. That way the print path is exercised through the same screen.